Tapping where two or more enemies overlap wrongly resets the consecutive-tap streak of some of the enemies being tapped, depending on the order their colliders are handled. Every enemy hit by a tap should keep its streak, and only enemies missed by a tap that hits at least one enemy should lose it, so combo-style tapping works.

Today the bookkeeping for lastTapped sits inside the lambda that runs once per collider under the tap. After the first enemy collider is handled, newlyTapped holds only that enemy, so lastTapped.RemoveAll drops every other remembered enemy and sets its consecutiveTaps to 0. That includes enemies whose colliders come later in the same tap. The result depends on collider order: an enemy handled later probably has its streak cut just before its own tap registers. The whole pass also repeats for every collider, which is wasted work.

I could keep the code inside the loop and guard it to run only on the last collider, but that is fragile. Moving the block after the loop is simpler and matches its meaning: one reconciliation per tap, once newlyTapped is complete. The `newlyTapped.Count > 0` condition stays, so a tap that hits no enemy still leaves lastTapped and every streak alone. A test should tap two overlapping enemies several times and check that both streaks keep growing. It should then tap only one of them and check that the other drops to 0 and leaves lastTapped.